The REST service has no way to load the session-balance combo for one client. The SOAP service offers it, but REST clients cannot send an integer array. Expose it over REST, taking the client id plus an optional, comma-separated list of inventory ids.

Today the session-balance combo lookup for a single client is only on the SOAP side. There, LansazoService.SesionesSaldosFillCombosByCli takes an int[] of inventories, and on error it logs and throws a FaultException<LansazoException>. REST callers cannot pass an array easily, so I'm adding a REST method that takes idInventarios as a string. An empty string becomes null, meaning no inventory filter. Otherwise I split it on commas and parse each part with int.Parse before calling Common.SesionesSaldosFillCombosByCli. The client stays a single required int.

For errors I follow the REST style already in this class: log through AppLogger and return null instead of raising a fault. ClientesEmpleadosGet joins ids with 't'. I'm choosing a comma here, so that difference should be documented for callers. A null string fails on Length, and a non-numeric or empty part makes int.Parse throw. Both end in the catch, which logs and returns null. The REST contract probably needs this operation declared too; I still need to check that. Tests should cover three cases:
- "" passes null to Common.
- "1,2" yields [1,2].
- "1,x" returns null and writes a log entry.